Several view classes in the master data manager name their local variables with opaque labels. Examples are `list`, `lbTipUseProperty2`, `st2`, `s1`…`s11` and `cb3`, which say nothing about what they hold. In the employee view, the UDF-pane tip labels differ from the advanced-pane ones only by a trailing "2". Code that builds and lays out the form is hard to read, and a placement call can easily be pointed at the wrong item. The variables should have descriptive names that tell which control or data they refer to. Behaviour and layout must not change.

In the employee view, the validation step that loops over `settingsUdf.Udfs` fetches the valid values for each UDF into a variable called `list`. It then prompts when that collection is non-empty and does not contain `u.Value`. The name hides that this is a lookup of allowed values. Further down, the form setup adds two maroon tip labels to the Advanced pane (`lbTipUseProperty`, `lbTipUseSql`). It adds two more with the same texts to the Udf pane, named `lbTipUseProperty2` and `lbTipUseSql2`. Those are then placed below `gridUdf` and below each other. The "2" suffix is the only thing that tells the pairs apart, and in the layout section that makes it easy to chain the wrong label.

The root cause is naming, not logic. The fix is to rename: `list` becomes `validValues`, and the Udf-pane labels become `lbTipUdfUseProperty` and `lbTipUdfUseSql`. That mirrors the `StaticText.TipUdfUseProperty` and `StaticText.TipUdfUseSql` identifiers they are created with. I'm not extracting a helper for the repeated "add tip, set Maroon" pattern, even though it appears in both panes and again in the shared UDF view. That would change structure across several files for little gain, and this task is only about readability. The same renaming applies in the other views. The shared UDF view's `st`/`st2` become `tipUseProperty`/`tipUseSql`. In the production and activity views, the numbered `s`/`cb` variables get names that follow their `StaticText` or `Combobox` member (`stDimension1`, `cbDimension1`, `stStartDate`, and so on).

The risky part is consistency. Every later use of a renamed local must be updated, especially the placement calls. `lbTipUseSql.PlaceBelow(lbTipUseProperty)` in the Advanced pane stays as it is. The Udf chain must still read property-below-grid, then SQL-below-property. In the production view's long `s1`…`s10` list, the numbers do not match declaration order (`s5` comes before `s1`). So I have to map each old name by the control it was created for, never by its position. Otherwise labels get attached to the wrong combobox further down. The compiler catches names that are missing, but not names that were swapped.

Nothing outside these local scopes depends on the names, so there are no API changes. Tests can't observe a rename directly. The useful check is that the code builds, and that a form-layout test or manual inspection shows each tip and label in the same position as before. It should also confirm that saving a UDF setting with a value outside its valid values still triggers the prompt.